Several places in the GUtilities code put a value into a single-use local variable only to return or assign it on the next line. This adds noise with no meaning. I want these spots tightened so the code reads cleanly, with no change in behaviour.

In the process-count getter, the array from GetProcesses() is put into a local just to read Length. In the service-type check, the registry value is cast into iServiceTypeValue and then compared with 0x110. When processor affinity is set, an IntPtr is built into ip and then assigned to ProcessorAffinity. Each local is used exactly once and carries nothing a reader needs, so I fold each expression into the statement that uses it. The same cleanup is probably being done in the resource and statistics code too.

The order of evaluation stays the same. The cast of oServiceType still happens after subKey.Close(), inside the same try, so a null or non-int value still throws into the existing catch. The affinity assignment stays inside its condition and try block, and the trace call before it is untouched. No test should see any difference. Existing tests for the process count, the desktop-interaction flag and affinity should pass unchanged.